Synchronization in the SpaceClaim add-in misbehaves at two points. If the analysis step throws or is cancelled, the wait dialog can stay open. Afterwards, the wrong set of documents gets closed. Only the files meant to be closed should close, and the wait dialog should always go away.

Today the analysis method calls CreateSynchronizationLists and GetSynchronizationInfo with no protection around them, and waitForm.Stop() is only reached on the normal path. If either call throws, or the user cancels and we return CancelledOnConflictsStage, Stop is never called and the dialog is left hanging. Moving both calls and the cancel check into a try block, with Stop in a finally, guarantees the dialog closes on every exit path. I don't call Stop separately before the early return, because that would still miss the exception case. The caller's handling, such as the ServerNotConnectedException catch, stays as it is.

After synchronization the code closes documents from mFilesToDelete, which is only the files deleted on the server. It should close mFilesToClose instead. I need to check where that list gets filled. I'm also changing the check-out tree helper so that on cancel it returns the documents it has already collected, or an empty array if none, rather than null. Callers call AddRange on the result, and AddRange throws on null. Tests should cover a cancel or exception during analysis (the dialog must stop) and a cancel in the middle of the tree walk.